The main activity fails to build against the renamed shared enums. The search state now uses PascalCase members such as Found, Error and NotFound, and the QR parser's content type is nested under QRContent as ContentType. The activity must compile and keep its existing search-hint and QR behaviour.

SendSearchHintsRequest reuses a finished request for the same phrase when mSearchHints.State equals SearchState.COMPLETED, and the QR handling shows the "unsupported QR code" toast when qrScanResult.Type equals QRContentParser.QRContentType.Error. Neither name exists any more. The search fragment already compares against SearchState.Found, Error and NotFound. The new Initialization code reads QRContentParser.QRContent.ContentType.Product and DataSource. So this file needs to follow the same naming.

The state that means "request finished, results available" is probably Found, and it is the closest match to COMPLETED. Error and NotFound stay excluded, so a failed or empty lookup is sent again instead of reopening a stale dropdown. I should still check whether the enum has any other terminal state. For QR, unparseable content is probably ContentType.Unknown now. Any non-Product, non-DataSource result should still land in the toast branch, and that needs a quick check of the parser. A test should pin down that an unparseable QR string gives Unknown and that a repeat search after Found reuses the cached hints.